The XML doc comments on the application interfaces, including IFundingAuditWriter, cite internal planning documents and clause numbers such as PLAN-22.md and C4.3.5, C4.5.7 and C4.5.1. Readers of the code can't follow these references, and some may be stale. The comments should explain the behaviour in their own words, with no pointers to outside planning material, and every rule they state should stay intact.

The IFundingAuditWriter summaries justify their rules partly by pointing outward. Tenant isolation carries "C4.3.5 / C4.5.7". The adjustment-only path cites "PLAN-22.md, PERMITTED CHANGE PATHS". The claim-number sequence is "named once in PLAN-22.md". Single responsibility cites "C4.5.1". Each of these sentences already says the substantive thing: tenants are separate databases, no balance change is writable except through the Category = Adjustment path, the claim-number sequence writes one table directly with no reason or acting user, and recording is the interface's single responsibility. So the fix is to drop the citations and keep the claims as they are. I won't rewrite the text or move the rationale somewhere new.

I'll make the same sweep across the sibling interfaces: the induction, form design, geocoding, rate-limit, global search, audit, form register, holiday calendar, funding, management audit and record access log comments. Where a citation carries content, I'll turn it into prose. The form register note, for example, should say "auditing every masked read with a reason" rather than point at PLAN-36.md. I need to keep the exception and remarks text untouched and not shift the meaning of any rule along the way. This is comment-only, so no behaviour changes and no test applies. A build check, plus a search for leftover "PLAN-" or section-mark references in the interfaces folder, will confirm nothing is missed.